Every effect built on the PropertyBasedEffectEZ base in UtensilsPDN is registered as configurable, so Paint.NET always opens a dialog for it, even when the effect has nothing to set. An effect author should be able to declare that the effect has no user interface, so it runs straight away without a dialog. Authors should also be able to set the menu name, submenu, icon and help details from inside their effect class, the way other effects set these values.

Right now the parameterless PropertyBasedEffectEZ constructor passes StaticName, StaticIcon, SubmenuName and a fixed EffectFlags.Configurable to the base constructor. Those first three come from the static EffectInfo fields, which are read at construction time. Nothing in EffectInfo can turn the Configurable flag off. I'll add a public static bool to EffectInfo that defaults to true, so every existing effect keeps its dialog. The constructor will pass Configurable when the flag is true and EffectFlags.None when it is false. Since the value is read when the base constructor runs, the doc comment's rule applies to it too: changing it later does not affect an instance that already exists. I could have added a constructor overload that takes flags, but subclasses already configure the effect through EffectInfo, so a field there is the consistent place.

I'm also adding protected static wrappers on the effect class itself (MenuName, TitleBarName, Submenu, HasUserInterface, Uri, HelpMenuHeight, HelpMenuText, Icon). Each one forwards to the matching EffectInfo field, so a subclass can set these settings by name inside its own class. Their names match the EffectInfo members of the same names, which is probably fine because each wrapper reads and writes the same storage. A test should confirm two things: an effect built with the flag left at its default reports Configurable, and one built after setting it to false reports None.